Selecting a serial port such as "/dev/ttyUSB0 Serial Port" in the port picker does not change the port name. Only "COM…" entries are recognised, so the tool cannot connect to Linux-style device paths. Device paths should be accepted the same way COM names are.

In the editor handler, the port name is taken from the first "COM" in editor.Text up to the next space. If the text has no "COM", the previous name is kept. A device path like "/dev/ttyUSB0" therefore never becomes the port name. The smallest fix reuses the same slicing. If "COM" is not found, I look for "/dev/" and let the existing space search cut the name. The comment needs updating to cover that case. Text with neither marker still leaves the name unchanged. A path with no trailing space needs a check against the code that handles a missing space after the index.

While tracing the connect path, I look at the routine ending in return opened. Its else branch forces opened to false. When that branch runs, the routine reports failure even though opened probably already holds the result of opening the port. Dropping the else lets that earlier value stand. I still need to confirm what opened holds before that if.

Tests should pin down three things. "COM12 USB Serial Port" gives "COM12". "/dev/ttyUSB0 Serial Port" gives "/dev/ttyUSB0". Text with neither marker keeps the old name.